The server list and the notice list in LoginData come out wrong. Every non-comment line should become an entry carrying its own data, but the entries hold no values from their lines. Players then see no usable servers or announcements at login.

In LoginData, the loops over strLines skip empty lines and lines that start with "#". For every other line they create a new Tab_fwqlist or Tab_gonggao. Each new object is never populated from its line, so sl.Id and gg.ID are probably just their default values. The first object goes into ServerList or NoticeList under that default key, and every later one fails the ContainsKey check and is dropped. That leaves at most one blank entry per dictionary. The cause is simply that the parse step is missing.

The fix is to call Load on each object with strLines[i] before its key is read. Tab_fwqlist and Tab_gonggao already expose Load(string), so no parsing code needs writing here. I still need to check how Load deals with malformed or short lines. A test should feed several lines with distinct ids, plus comment and empty lines, and check that each dictionary holds one entry per id with the right fields.